When the SQL format supports paging, fetching a data set by raw SQL runs a record count against the provider's last query. That count fails when there is no query yet, or when the current query cannot be built into an SQL statement. It should return the rows instead.

GetRecordCount always calls GetQueryBuilder(query) and then checks whether builder.ResultObject is a SqlStatement. If no query has been run yet, the call goes ahead with a null query. If the query cannot be built, the builder may come back null. In both cases the count blows up before the SQL is run, and because the paging path in GetDataSetBySql probably asks for the total from the last query, plain SQL fails for these two states. I handle it inside GetRecordCount rather than at each caller. I skip building when the query is null and null-check the builder, so the method falls through to whatever it already returns when no SqlStatement is produced.

The test extends the existing paging case. It turns on Formats.SupportPaging and runs GetDataSetBySql with no prior query, expecting 3 rows. It then loads the default query for MvcApplication.ModelId, which cannot be built, and expects 3 rows again.